When bars are spawned, they fly toward Target2 from the wrong place. Their start point is taken from SpawnPos's local position, so they appear away from where the spawn actually happens on screen. Bars should start at the real spawn point, still with a random offset of up to 30, so the reward animation looks connected to its source.

Today both branches, the one that adds an Actor and the one that reuses an existing Actor, call DoPositionTween starting from SpawnPos.localPosition plus a random offset inside a circle of radius 30. The end point is Target2.position. The local position is relative to SpawnPos's parent, so it does not match the space Target2.position is in, and the bars appear to start at an offset point. That mismatch is the likely cause. The method probably already has a screenPos value for the spawn point. The cast to Vector3 suggests it is a Vector2, and it probably already drives other effects such as the coins, though I still need to check that. Using it keeps bars consistent with that path, rather than inventing another conversion of SpawnPos.

I'll use screenPos as the start in both branches and keep the random offset, duration, delay and easeInExpo unchanged. Both branches must change, or reused Actors would still start from the wrong place. I should check that SetParent(ParentGO, false) running after the tween starts doesn't shift the start point. A test should confirm that a bar's first tweened position lies within 30 units of screenPos, for both a fresh and a reused Actor.